The Ebx type classes write out every attribute and the pointer type with full qualification. Attributes appear as global::HashAttribute, global::EbxFieldMetaAttribute and so on, and pointer fields are typed as Sdk.PointerRef or global::Sdk.PointerRef. This makes each declaration noisy and harder to read and review, and SchematicsEntityData is one example. The goal is short, unqualified names for these attributes and for PointerRef across the Ebx classes, and it should apply consistently. Layout metadata, hashes, GUIDs, field indices and runtime behaviour must stay exactly the same. Only how the names are written should change.

In SchematicsEntityData, every class-level and property-level attribute is currently written with the global:: prefix. This covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The two pointer properties, SchematicsPatch and SchematicsAsset, and their backing fields are typed Sdk.PointerRef and initialised with new Sdk.PointerRef(). The class sits in namespace Sdk.Ebx, so PointerRef in the parent namespace Sdk already resolves without qualification. The attributes appear to live in the global namespace, so their simple names should resolve too, as long as nothing closer in scope shadows them. I still need to check that nothing in Sdk or Sdk.Ebx declares a type with one of those names. The prefixes add no meaning. They only make every declaration longer.

I am only dropping the qualifiers. I am not adding using aliases or moving types, because the namespace nesting already makes the short names work. The attribute arguments stay untouched: offsets 32, 96 and 104, type codes 49 and 16418, the hashes, the GUID and the field indices 3, 1 and 2. The doc comments about alignment and pointer targets stay as they are. This matters because serialization depends on those values.

The same cleanup has to happen across the other Ebx classes so the style stays uniform. That includes the ActionTree entity nodes, SchematicsStreamStaticState and SubWorldInclusionSettings, where List<global::Sdk.PointerRef> becomes List<PointerRef>. In SubWorldInclusionSettings I would leave the remaining global::Sdk.Ebx references, in the base type and inside typeof, as they are. The task is about attributes and PointerRef only, not every qualified name. There is one edge case. If any of these files is ever compiled under a different namespace, or a local type named like an attribute appears, the short name could bind to the wrong type. The compiler would usually report that as an error or ambiguity rather than silently accept it, but the namespace check above still matters.

The build itself is the main check, since any resolution problem shows up at compile time. A useful test reflects over SchematicsEntityData and confirms the same attribute values as before: EbxFieldMeta offsets 96 and 104 with typeof SchematicsBasePatchData and SchematicsBaseAsset targets, and the expected hash and field index on each property. It should also confirm that the PointerRef property types still round-trip through the Ebx reader and writer unchanged.